The filter-definition code is littered with explicit casts to object[] on view arguments, models and async results, plus an (object) cast on a SqlParameter value. They add noise and hide the real types. Remove them without changing which definitions get listed.

When the definition list loads, the code reads the second view argument through ((object[])this._viewArgs)[1] twice. Once is for the empty-string check and once is for the @sourceid parameter that limits results to a subsource. The cast is probably redundant: _viewArgs is most likely already typed as object[], so indexing it directly should compile and behave the same. I still need to confirm that declaration, because a plain object field would not compile without the cast. The same pattern appears with _models[0], args.Result[0] and the (object)op argument to SqlParameter, so I'm cleaning all of them together rather than leaving the style mixed.

This is meant as a pure readability change. The query text, the else branch and the ToString comparison stay exactly as they are. A null second argument still fails at ToString just as it does now. A test should pin down two things: a non-empty second argument adds @sourceid and returns only definitions from that subsource, and an empty string takes the unfiltered branch.